The collections code uses local names that hide what they hold. In the email-activity branch of plan-run processing, the notification template is called `wb` and the customer is called `customerDacModifed`, which is misspelled and suggests the record was modified when it was not. In `AddRelatedInvoices`, the activity-entry graph parameter is called `graphTALNEMEXActivityMaint` even though its type is `TALNEMEXActivityEntry`. Code that reads wrong is easy to misread when fixing bugs nearby. The names should say what each thing is, and behaviour must stay exactly the same.

Right now the "EMAIL" case looks up a `Notification` by `currentPlanRunDetailsRow.ActivityTemplate` and stores it in `wb`. It throws if the lookup returns nothing. It reads the `Customer` for the line's `CustomerID` into `customerDacModifed`, clears the template graph, throws if the customer is missing, and sets `Customers.Current`. After that it copies the notification into `nTemplate`, looks up the `EMailAccount` from `wb.NFrom`, and runs `PXTemplateContentParser` over `wb.Subject`, `Body`, `NTo`, `NCc` and `NBcc`. The logic is fine. The names are the problem. `wb` tells the reader nothing, and "DacModifed" is misspelled and wrongly suggests an edited copy, when it is simply the selected record.

I'm renaming `wb` to `notification` and `customerDacModifed` to `customer`. One could argue for `notificationTemplate`, but `nTemplate` already names the processed copy, so a second "template" name would make the two easy to confuse. Plain `notification` matches the DAC type and keeps the original record and the substituted copy clearly separate. I'm leaving `nTemplate` alone, because it is already understandable and renaming it would spread the edit without helping much.

`customer` is a new local, so I need to check it doesn't collide with anything else in the enclosing method. It sits inside a `case` block with its own braces, so its scope is limited to that block. I still need to look at the rest of the method, and at the other switch cases, for an existing `customer` or `notification` in an outer scope. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch this either way. `typeof(Customer)` is a type reference and won't be confused with the variable.

In `AddRelatedInvoices`, the parameter typed `TALNEMEXActivityEntry` is named `graphTALNEMEXActivityMaint`. I'm renaming it to `graphTALNEMEXActivityEntry` so it follows the graph-prefix-plus-type pattern the call site already uses. The parameter appears in only two places: the `SetStepDetais` call and the `RelatedDocsInvc.Insert(...CreateNewActivityDoc...)` call. Callers pass it by position, so no call site changes. I'm not touching the misspelled `SetStepDetais`, because that method belongs to the graph and renaming it would reach into another file. The day-range comparison `daysDue >= minDaysPastDue && daysDue <= maxDaysPastDue` also stays as it is. This is a naming cleanup only.

The same cleanup belongs in sibling code. In the helper that redirects to the activity screen, `createTask` becomes `graphTALNEMEXActivityEntry`. In the plan-calculation processing loop, `ar` becomes `plan`, since it iterates `TALNEMEXPlan` rows and not AR documents. Doing these together keeps the naming consistent across the collections module.

Because this is behaviour-preserving, the main check is that it compiles and that every reference was updated, with none left pointing at an old name. For testing, I'd pin down the email path: a plan-run line with a valid template and customer should still produce an activity whose subject, body and recipients are substituted for that line's customer. A missing template should still raise the "Notification Template doesn't exist" error with the plan line number, and a missing customer should still raise "Customer doesn't exist". For related invoices, I'd confirm that only invoices within the step's min and max days past due get linked, and that the bounds stay 0 when there are no open invoices.